When an element with an image is saved and the depiction is reopened, the image comes back with its corners and source but without its rotation, and it no longer knows whether it was geo-referenced. A rotated image reappears unrotated, and a geo-referenced image is treated as if it had never been placed. The saved file should keep both values so a reloaded image looks and behaves as it did before saving. Files saved earlier, which lack this information, must still open and give an unrotated, non-geo-referenced image.

Today WriteXml writes the image element with the file name, retrievedFrom, topLeft and bottomRight, and formats the corners with the type converter's invariant-string methods. ReadXml copies the binary file into the temp folder and builds a new ImageObjectMetadata from the path, the two corners and retrievedFrom. Nothing else about the image is written, so Rotation and IsGeoReferenced fall back to whatever the constructor sets on every load. Saving and reopening loses any rotation the user applied and the geo-referenced state.

I'll write both as extra attributes on the same image element and not as a child element, because the reader reads all image data from attributes and then calls reader.Skip(). Rotation is a double, so I format it with Convert.ToString and CultureInfo.InvariantCulture. That matches how the corners use invariant conversion, and a comma decimal separator in some cultures cannot break the file. IsGeoReferenced is written with bool.ToString(), which gives "True" or "False", and Convert.ToBoolean reads those back without regard to case. On read I set both through an object initializer on the constructed metadata. I need to check that both properties have public setters. For older files GetAttribute returns null. Convert.ToDouble(null, provider) gives 0 and Convert.ToBoolean(null) gives false, so no explicit branch is needed, and a short comment records that these are the defaults. The summary comment on WriteXml should also mention corners, rotation and geo-referencing.

A test should save an element whose image has a non-zero fractional rotation and IsGeoReferenced set to true, reload it and compare both values. It should also run under a culture such as de-DE to cover the decimal separator. A second test should load an image element that has neither attribute and expect rotation 0 and not geo-referenced.